RBF reconstruction can be solved in place, but there is no way to run it on a separate native thread from managed code. The thread-start routine cannot be handed to pthread, and no thread can be started. Reconstructions should run on worker threads and be joined afterwards.

The module already declares `pthread_join` from "vol". `RbfReconstructionThread` has the pthread start shape: it takes a `void*` that must be a `VolRbfSolution3D`, solves it in place with `VOLrbf_RbfReconstruction3D`, and returns null. There is no `pthread_create` import, though. As an ordinary managed static method, its address cannot be given to native code as a start routine. I'll declare `pthread_create` next to `pthread_join`. Its signature is `pthread_t_**` for the handle, a `void*` attributes argument, a `delegate* unmanaged<void*, void*>` start routine and a `void*` argument. I'll also mark `RbfReconstructionThread` with `UnmanagedCallersOnly` so `&RbfReconstructionThread` is a valid unmanaged pointer.

I prefer this over wrapping the method in a delegate and calling `Marshal.GetFunctionPointerForDelegate`. That route needs the delegate kept alive for the whole life of the thread. The signature is all pointers, so it is blittable and fits `UnmanagedCallersOnly`. One catch: such a method can no longer be called directly from managed code. Any existing managed callers of `RbfReconstructionThread` still need a look, and probably should call `VOLrbf_RbfReconstruction3D` instead. A test should create a thread on a fresh solution, join it, and check that the solved flag at offset 24 is set and that interpolation then reproduces the sample values.